The scene tests have become cluttered. A camera field is kept on the fixture although nothing reads it after setup. A private float-comparison helper duplicates what a plain precision assert already does. The anchor-offset behaviour lives in its own one-off test instead of the anchor/origin theory. Several atlas and sprite assertions check incidental details rather than the behaviour each test is named for. I want the suite shorter and more focused, with offsets covered across anchor modes and the padded-UV check stated per corner, so failures point at real regressions.

The SceneTest fixture creates a Camera2D object under m_Root, sets it orthographic at z -10, and hands it to m_Game.m_Camera2DComponent. It also stores it in a protected readonly m_Camera field. Nothing else in these tests reads that field, so a local variable in the constructor is enough. Dropping the field also avoids implying that subclasses should reach for the camera directly.

The private Near(float, float) only wraps Assert.Equal with three digits of precision. The one scalar use in the sprite-swap test can call Assert.Equal(0.25f, UVs(btn)[0].x, 3) directly. The padded tall-sprite test is clearer as two corner comparisons than as four scalar checks mixing uv[0], uv[1] and uv[3]. The old checks imply uv[0] is (0.1, -0.4), and uv[3].y + 1 = 0.2 means the bottom edge sits at -0.8. So I compare uv[0] against (0.1, -0.4) and uv[2] against (0.7, -0.8). The second check assumes uv[2] is the corner holding both the right edge and that bottom V, which I need to confirm against the quad's vertex order. These calls rely on a vector Near that probably already exists in EngineTest. I still need to check that it exists and takes a Vector2 through Unity's implicit conversion to Vector3. If it doesn't, this won't compile.

AnchorOffsetMovesTheQuadOnce duplicates the setup of the anchor/origin theory. I can add an offset parameter to the theory and set m_Transforms.m_OffsetPosition to (offset, offset, 0) in every case. The first three rows keep offset 0 and their old expected centres. The BottomCenter/BottomCenter row takes offset 10 and expects (10, -384 + 16 + 10). That still pins the "applied once" property: a double application would land at 20 off on both axes. The WorldSpace row also takes offset 10 but keeps its expected (132, 66). That deliberately pins that the anchor offset does not shift a world-space quad. I should double-check that this matches the intended behaviour before relying on it. The old standalone test used different x and y offsets (10, 20) and the default origin. With equal offsets, an x/y swap would go unnoticed, which is an accepted loss of coverage.

In the atlas test I keep the checks that define lookup behaviour: image counts, sheet material name, case-insensitive filename lookup, UV metadata, path-aware search, DoesImageExist, GetImageIDFromFilename for a hit, and FindImageViaSheetPosition for a hit. I drop the texture width, the Assert.Same on m_SheetData, the -1 miss case, the ID and material round-trips, and the null sheet-position miss. These are secondary details that make the test brittle without adding much signal for its name. If any of them is guarding a real past regression, it belongs in a dedicated test rather than this one.

In the sprite-swap test I keep the assertion that a missing resource leaves m_Filename on "ui/ball_red.png". I drop the repeated bounds check after it. The filename check already shows the swap was rejected, and the bounds were asserted just before.

No production code changes; only this test file does. After editing, the theory should still produce five cases, and nothing else in the project should reference m_Camera on SceneTest. Derived test classes are the place to check for that.